The lobby tests drive the host's simulated remote members and Fusion clients through separate side helpers rather than through the same typed command line the tests use for everything else. That makes each scenario harder to read and keeps it off the real input path. The coverage also stops short in four places. Nothing checks that a spectator can switch back to the players. Nothing checks that a member who leaves disappears from the host's cards. Nothing checks that a player who drops out of staging stops counting toward the start. Nothing checks that a headless (batch-mode) server boots straight into staging. I want all of these pinned down, with every step of a scenario written as typed commands.

Right now the helpers in LobbyJobTests reach around the game's command surface. Member sends its line through SceneBuilders.LobbyCommand, and the staging tests call SceneBuilders.HostCommand("remote join …") followed by a separate Game.Do("wait 0.1"). The leave test also calls SceneBuilders.LobbyCommand directly to check "error: Lobby not found". There is a Stored() helper that Data wraps, and HostLobby takes a dataPath argument that it passes to Game.Start. So a scenario reads as a mix of typed commands and calls into test scaffolding, and the "lobby" and "remote" lines never travel the path a person would use at the console.

I want every step to be a typed line. Member becomes Game.Do(line), still trimmed and cut to its last word so that host/join keep returning a lobby code. The remote joins fold into a single Game.Do call together with their wait, and the leave test asks Game.Do("lobby Bob ready") directly. This assumes Game.Do dispatches "lobby …" and "remote …" lines and returns the command's output text. I still need to check that this is so before relying on it. If it is, routing everything through it is better than keeping two parallel entry points that could drift apart.

While I'm in the file I'll trim the helpers. Stored() has no other use I can see beyond Data, so I'll inline it. I also want to drop HostLobby's dataPath parameter and call Game.Start("menu") on its own. Both of these need a search of the other test files first, because HostLobby and Data are internal and may be called elsewhere. On the invalid-code test, the empty-log assertion deserves a comment: an unknown code would log "Lobby not found", so an empty log shows the service was never asked at all.

The new coverage follows the gaps. In the spectator test, after moving to SpectatorCards, clicking JoinPlayersButton and waiting past the 1.1 poll should bring back exactly "M: Alice" under PlayerCards. In the leave test, Bob joins, shows up after a poll, then leaves with "lobby Bob leave". The next poll has to blank his card rather than leave a stale one, so the assertion is only "M: Alice". For staging, the edge case is a player who connects and then leaves before the count fills. Bob joins and leaves, then Cy joins. The scene must stay gameStaging, because the start should not fire on a stale count, and the player map should hold only Alice and Cy.

The headless case is different in kind. I start at the menu, set Application.isBatchMode, reload the menu scene and run one Engine.Frame. The server should already be in gameStaging without any clicks. A single "remote join Ann 1" plus a short wait should then carry it into the game scene. That last step checks that the boot left a working server and not just the right scene name.

Other suites change alongside this, including a short wait before a remote RPC in a card rule test. I won't rely on that here beyond ending each call that sends remote steps with a wait. What the new tests must pin down: a member's departure shows up on the next poll; a staging drop-out is removed from the map and does not trigger the start; a spectator can rejoin the players; and a batch-mode launch reaches staging by itself and accepts a player.